In an arena (PvP) race, the run never counts the mission the arena is about. Whatever the mission type, whether distance, score, kills, zombies shot, explosives destroyed or combo, its progress stays where it started. The HUD shows nothing useful, so the result reported when the race ends does not reflect the run, and a winning race does not earn the win. The PvP balance section in user data also appears to be ignored. An arena race should track its mission live from the run's own counters, report the winning score to the player's arena record, and pay the normal score-based cash reward.

Today GameLogic's per-frame update feeds MissionSystem with distance and score events, but nothing writes to the GMPvP game mode's Mission_PVP. So `pvp.mission.current` never moves during a race. The HUD reads that value, and GMPvP reports it at the end, so the outcome against the selected opponent is decided on a stale number. The fix belongs beside the existing MissionSystem feed in the same update. Each frame, if `gameMode` is a GMPvP with a mission, I set `current` from the counter that matches the mission type: kills, shootZombies, barrelsExploded, maxCombo, distance or score.

I prefer assigning the running totals over routing PvP through MissionSystem's event calls. Those calls serve the regular missions, and their accumulation semantics may not match what an arena mission wants. A direct assignment can't double count and always agrees with what the run shows. Combo uses maxCombo rather than the current streak, so a broken combo doesn't lower the progress. Non-PvP modes and a GMPvP without a mission return early and are untouched.

Separately, User's balance loading has no case for the PvP section, so PvPManager probably never receives its tournament data from user data. I'll add that dispatch to `PvPManager.LoadBalance`. The test also needs `PvPManager.GetTournamentData(1)` to return something after connecting.

The test drives the real flow. It builds a GMPvP distance mission and records a 100 m run as the opponent via `SendMyLastScore`. Then it lets `GUI_PVP_ArenaInfo_Race` pick an opponent and starts the game through `GUI_2D.Instance.OnStartGame(gm)`. That start coroutine is passed as `show`, so there is no separate start step. The helper currently starts `onStart()` unconditionally, which would hand null to StartCoroutine. I'll make it skip a null enumerator. After driving to the PvP results screen, the test pins three things. The mission's current equals the run's distance. The stored arena score rises by at least the opponent's WinScore reduced by the PVP_SCORE_SCATTER percentage, with one unit of slack. The score cash reward equals score times CASH_PER_SCORE times the mode's cash multiplier, truncated to int.